The outdoor unit test-run and the second command handler (the one that writes 0x03) crash when no outdoor unit is selected in the address combo box. They also crash when the selection matches no listed unit. The result is an unhandled exception instead of a usable error. Clicking either button in that state should instead show a "Command Failed" message and send nothing. The app should stay responsive so the user can pick a unit and retry.

Both handlers walk the controller's units, build a display string from the model prefix, product group and address, and compare it to the text of the selected item in cmbbx_OutdoorUnitAddress or cmbbx_OutdoorUnitAddress2. If SelectedItem is null, or is not a ComboboxItem, the `as` cast yields null and `.Text` throws. Even with a valid selection, if no unit's text matches, deviceunit is never assigned. The code then goes straight to NPacket.Create(deviceunit.Address, ...), which dereferences null. So there are two separate failure points: the comparison and the packet creation.

I'll make the comparison null-conditional so a missing selection simply never matches. After the loop, I'll check deviceunit for null, show "Command Failed" and return, in both handlers. Guarding once before building the packet covers both causes: nothing selected and no match. That is simpler than a separate early check on SelectedItem, and it keeps the existing behavior where the last match wins. This probably assumes deviceunit starts as null before the loop; I need to confirm that in each handler. Tests should cover three cases: no selection shows the message and sends no packet, a selection with no matching unit does the same, and a valid selection still sends 0x02 or 0x03 to the matched unit's address.